The helper that registers a project file entry with the current unit carries two XML summaries, and one of them describes how OpenFile handles colTexts when the file is missing. Tooltips and documentation for both routines are therefore wrong. Each note should describe its own routine.

Right now the sub that adds a project file entry to CurrentUnit.colFiles under the key "R" & FileNr has two stacked summary blocks. The first one says that colTexts is cleared before the existence check, so a missing file leaves the project with no texts. That is about OpenFile, which loads stored parameters from a .fil file. It has nothing to do with replacing an entry in colFiles. With two summary elements on one member, the documentation tooling probably shows only one of them, or merges them in a confusing way. OpenFile itself has no summary at all.

The fix is only to move that block so it sits directly above OpenFile and leave the code alone. Rewriting or dropping the note would lose what it records about OpenFile's behaviour, so I keep its wording. Whether that ordering in OpenFile should change is a separate question. Nothing runs differently, so no test applies. I just confirm that each member now has exactly one summary.